Wherever the project's access control gets initialized, user changes need to reach the runtime through ChangeUser. Today the UserChanged hookup is repeated at each call site: the primary-project change handler and Initialize. Any future caller of the initializer could forget it, and user changes would then go unnoticed. The subscription should come with initialization itself, and it should stay single even when initialization runs more than once.

InitializeAccessControl creates a new AccessControl and calls Init with the project handle in some branch. The UserChanged wiring sits outside it, in two callers. The primary-project change path checks _accessControl for null and then unsubscribes and resubscribes ChangeUser. Initialize does the same but with no null check, so if _accessControl were still null there, it would probably throw, and the surrounding catch would absorb it. The remove-then-add idiom is already used to avoid double subscriptions. The only problem is that it is duplicated and not enforced.

I'll move the null-guarded remove-then-add to the end of InitializeAccessControl, after the creation branch, so it runs whether or not a new instance was made. Both callers then just call the initializer. I'm keeping the idiom rather than tracking a "subscribed" flag, because a fresh instance has no handlers and removing is harmless there. A test should call the initializer twice, raise UserChanged, and check that ChangeUser runs exactly once. It should also check that a null access control causes no failure.